When an outpatient admission is posted without a location, or with a location that doesn't exist, the user is sent back to the OutPatientAdmission page. The explanation, "لطفا مکان مراجعه را انتخاب نمایید", should arrive there as the page's "message" parameter so the user sees why the admission was rejected and picks a location.

Right now both early exits in this action redirect to "OutPatientAdmission" and pass a new AlertViewModel<string> as route values. One exit fires when locationId is 0, the other when the lookup in _context.Locations finds nothing. RedirectToAction turns that object's public properties into query values, so the page only gets the text if a property name matches the parameter it reads. AlertViewModel probably doesn't expose a property named "message", so the text is probably lost on the way. The surrounding comment already says a LocationId mismatch only adds a model error, and that path stays as it is.

Rather than reshape AlertViewModel, which other code may depend on, I'll add a small generic type in the HIS Models namespace. Its only public property is a read-only message, so the route value is named exactly after the parameter. Then I'll swap both redirects over to it. That namespace is already imported in this file. A test should post with locationId 0, and again with an id that has no location. Each should give a redirect to OutPatientAdmission whose "message" route value equals the Persian text.